An annotation-loading test writes its temporary XML file under a cryptic name prefix, "k17ann", which tells nobody what the file is or which tool created it. Give the file a self-explanatory name so leftovers in the temp folder can be traced back to the viewer's annotation tests.

The test loads the trace for TraceFiles.CtbWithoutRunUnitIds and takes its first record. It then builds a temp path from Path.GetTempPath() plus "k17ann", a GUID in "N" format and ".xml". Into that file it writes a CTFComponentAnnotation document for component "MF.RTS" that describes the record's InternalEvent. The prefix is meaningless. If the file is ever left behind, or shows up while debugging, nothing links it to the CTF viewer or to annotations.

I'll swap the prefix for "ctfviewer-annotation-" and keep the GUID and extension. Names stay unique per run and the XML content is unchanged. Nothing else in this file needs to change. Other tests might use similar ad-hoc prefixes and could be made consistent, but that still needs a look. The test's assertions stay as they are, because the name is incidental to what it checks.